Measurement code that names the memory-manager types as `Common.MemoryManager.…` (such as `ArraySegmentEx` and `IArraySegmentEx`) no longer reliably finds them. The CMMB channel-power code is one example: its shoulder spec segments and the shoulder-attenuation helper all refer to the types this way. Inside the `BriroDor.Measurements…` namespaces, the short `Common` prefix can resolve to the wrong namespace and break the build. Every such reference should resolve to the top-level `Common.MemoryManager` types. The measurements should build again and behave exactly as they did before.

In the CMMB channel-power code, the two fields `m_lowerSpecArraySegment` and `m_upperSpecArraySegment` are declared and constructed as `Common.MemoryManager.ArraySegmentEx<Single>`. The results step casts each of them to `Common.MemoryManager.IArraySegmentEx<Single>` before passing it to `ListValueUtil.GetSAListValue<Single>`, which fills the CMMB left and right shoulder traces. `CalculateShoulderAttenuationForCMMB` also takes its trace argument as `Common.MemoryManager.ArraySegmentEx<Single>`.

All of these names begin with the bare identifier `Common`. C# resolves a qualified name by searching the enclosing namespaces from the innermost outward: `BriroDor.Measurements.ChannelPower`, then `BriroDor.Measurements`, then `BriroDor`, and only then the global namespace. If any `Common` namespace exists at one of those closer levels, it captures the lookup and `MemoryManager` is not found under it. That is probably what is happening now. The same pattern appears in the IFMonitorSpectrum, ListPowerStep, PvT1xev, TxPower and Ibem measurement code, so the fix has to cover all of them.

I will anchor every one of these references with `global::`. That makes the lookup start at the root and skips the enclosing namespaces entirely. It is a purely textual change, local to each reference, and it cannot change what the name means anywhere it already resolved correctly.

I considered a `using Common.MemoryManager;` directive or a namespace alias instead. A plain using directive still has its leading `Common` resolved by the same outward search, so it could fall into the same trap. It could also make `ArraySegmentEx` ambiguous in files that already import `Agilent.Common.MemoryManager`. Whether that namespace defines identically named types still needs a look. An alias would work, but it adds a new name to every file for no benefit over the explicit qualifier.

The edge cases are small but easy to miss. The cast to `IArraySegmentEx<Single>` must be qualified as well as the field types, because it is written with the same bare `Common` prefix. The field initializers need the qualifier too, not just their declared types.

Other files in the same assemblies are adjusting their using directives at the same time. Any that rely on a bare `Common.` prefix should get the same treatment. The main test is that the measurement projects compile. Beyond that, a CMMB channel-power run with a fixed trace should produce unchanged left and right shoulder trace values and unchanged pass/fail results.